In the unit design-time editors, pressing Cancel in the selection dialog still overwrites the property. The single-unit editor takes whatever item is selected, or null if nothing is selected. The unit-collection editor swaps in a freshly built collection. Cancelling should leave the original value untouched, and only OK should apply the selection.

Both EditValue paths call svc.ShowDialog(f) and discard the result. They then read from the dialog without checking how it was closed. In the first editor, value = f.SelectedItem runs unconditionally, so a Cancel with no selection sets the property to null. In the collection editor, a new UnitCollection("new") is built from the selected items and assigned every time, replacing the user's existing collection even after a Cancel. The fix is to capture ShowDialog(f) == DialogResult.OK into a local and guard only the assignment to value. The reads, the collection building and the Dispose calls stay where they are. I keep the read-before-Dispose ordering because the existing comment depends on it. Building ucr unconditionally wastes a little work but keeps the change small. A cancelled edit still pays that cost, and a non-unit item would still throw in the cast, which is unchanged.

A test should check three things. Cancel returns the original value object, both for a null current value and for a populated collection. OK with nothing selected still yields null. OK with a selection yields the new collection. The collection-comment wording should say "confirmed edit".